The run-based per-index collection, AnchorCollection, that holds row heights, column widths and row and column styles exposes its operations under one- or two-letter names such as w, b, c, au, av, j, a and g. Callers such as the HTML exporter's row and column sizing are hard to read and easy to misuse. Give these operations descriptive public names so callers, extension helpers and tests say what they do, with behaviour unchanged.

Today the HTML export code fills rowHeights with w(i, 1, height) for each row whose screen height is positive and fills columnWidths the same way from the point-converted screen width. It reads them back with b(index) when it skips zero-size rows and columns and when it sums a span's width or height. In the collection's own test, w sets a run of count indices to a value, b returns the value at an index, and c returns the value and reports whether it came from the default. So I rename these to SetValue(start, count, value), GetValue(index) and GetValue(index, out isDefault). Elsewhere au becomes Copy, av becomes TrimExcess, j becomes DefaultValue, i becomes SetRun, a becomes FindRun and g becomes Runs. The four-argument k form, which takes a merge flag, becomes another SetValue overload. Overloads keep the call sites natural, so a separate getter for the default-flag form is not needed.

This is a pure rename, so every caller has to move at once. That covers the exporter, the style store, the comment and width snapshot code, the extension helpers Get, Set and HasRow, and the unit test. The test should keep pinning the same run strings after set, insert and delete, plus the default-flag reads and, after clear, the FindRun results of 0 and -1, so that I can see nothing in behaviour shifted.